The plugin tests for the Test_Ouv_Source_Amont grey-water tank source only exercise the engine in isolation. They read the project element, build the engine, drive it through a hand-fed clock and check a few numbers. Nothing checks that the plugin behaves inside a full RunRT2012 calculation on its example project. A regression there, such as the heat pump never drawing on the tank or the tank covering more than the building needs, would go unnoticed. The request is to port this suite to the shared plugin test host the other plugin suites now use, and to add an end-to-end check on the Titre_V example's output.

Today the test class uses the helpers from RT2012.Extensions.Tests. HoteExtensions.LitDonnee deserialises the project element. HoteExtensions.CreeMoteur builds the engine. HoteExtensions.AjouteEntrees wires the engine's inputs to a Horloge object. The unit test then moves that clock by hand, calling horloge.Heure(0) and setting Jsem to Lundi through a cast to Sortie<RT_Jour>, before Init_OnNewHour. It works, but the clock is a stateful fixture that each suite pokes in its own way. The sibling suites (T5_Elvilio_SThG_Source_am, T5_ELTEDOR_MYRIADE, T5_Eaux_grises) are moving to RT2012.Plugins.Tests at the same time, so this file has to follow or it will no longer share a host with them.

The new host's methods are PluginHost.Read, PluginHost.Moteur, PluginHost.Entrees and PluginHost.Calcule. With Entrees I can declare every input the engine subscribes to up front, as a dictionary keyed by the calendar and climate enums: T_Simul, Heure_Legal, IMOIS, Jsem, Jour_Mois, Jour_annee, Teau and Theta_ext. That replaces the clock mutations. Jsem starts at RT_Jour.Lundi, and Theta_ext is 0.0 here, where the Elvilio suite sets it to 5.0. The values must carry the right CLR types: ints for the calendar counters, RT_Mois and RT_Jour for the enums, doubles for the temperatures. A mismatch would probably fail when the host casts them into typed outputs. The hour-zero state that Heure(0) used to establish has to be fully covered by these entries. Otherwise Init_OnNewHour would read something unset.

I keep the ordering of the existing unit test. Entrees is called before Initialise, as AjouteEntrees was, and the Pac is added afterwards. The existing assertions stay unchanged, including 4000 W from Calcul_Puissance_Fournie_Maximale for two elements capped at 2000 W. If they still pass with the dictionary-fed inputs, that shows the port is faithful.

The missing piece is an end-to-end check. I use PluginHost.Calcule on "Titre_V/Test_Ouv_Source_Amont.xml" and take the root of the output document. I pick the Sortie_Generateur whose Index is "1", which is the heat pump, and the single Sortie_Batiment_C. I use Single rather than First so the test fails loudly if the example gains a second building or a duplicate index. That needs System.Linq and System.Xml.Linq.

For what to assert, I avoid hard-coding an annual figure. It would break on any legitimate tuning of the engine and would state a value I have no source for. Two bounds pin the behaviour instead. Q_fou_3_postes for the heat pump must be strictly positive, so the pump actually draws on the tank. It must also stay strictly below the heating need, O_B_Ch_annuel times O_Shon_RT. The tank holds grey water at 33 °C and nothing usable below 8 °C, so it can only cover part of the load, and the electric back-up covers the rest. A tank that looked unlimited would breach the upper bound. A broken link between source and generator would breach the lower one.

I still need to check a few things. The example XML must exist under Titre_V and be reachable from the test's working directory. The output element names must match what Calcule produces. O_B_Ch_annuel has to be per-m² for the multiplication by O_Shon_RT to give a comparable energy, and Q_fou_3_postes has to be in the same unit. Both are probably true, but I'll confirm them against the output schema rather than assume.